When a clip's bin is missing, the clip property form stops loading early, yet the form can still behave as if the user had changed something. Also, the still-image clip duration block runs for temporary clips, where it should not. Opening the form should leave no false pending edits, and temporary stills should be skipped.

In the loading routine, after the bin lookup through AfxGetApp.Database.GetBin, a null bin or null BinObject makes the code return at once. The comment notes that the format, time code and media fields then stay blank. Filling the fields that come earlier probably triggers change handlers that mark the form modified. The normal path very likely clears that state at the end of loading, but the early exit skips it. So I need to call ModifiedFlagOff() before that return. That keeps the early exit and the blank fields, and only resets the state. I should check that ModifiedFlagOff is the same reset the full load path uses.

Further down, the clip-duration section is guarded only by myClip.IsStill. It builds a TimeCode from the clip and works out a duration. For temporary clips that is probably not meaningful, so I'll add !myClip.IsTemporary to the guard. A test should open the form for a clip whose bin is missing and check that it is not flagged modified. It should also check that a temporary still leaves the duration section untouched, while a regular still still fills it.